The shared counters in SharedCounters are named FirstCounter, SecondCounter and ThirdCounter, which say nothing about what they track. Readers must trace the accessors in ChoiceCompatibility to learn their purpose. The counters should carry names that describe their meaning.

SharedCounters holds three static readonly FSharpRef<int> fields, all set to 0 in the static constructor and hidden from the debugger. Their meaning only shows up in ChoiceCompatibility. There, NextId returns FirstCounter, Hits returns SecondCounter and misses returns ThirdCounter. So the first field hands out node ids, and the other two count hits and misses. I will rename them NodeIdCounter, HitCounter and MissCounter to match those roles. I am keeping the fields and not moving the state into ChoiceCompatibility, because the properties there are just thin views over this shared state. The initialization and attributes stay exactly as they are.

The fields are internal, so every reference has to be updated in the same step. That means the three accessors in ChoiceCompatibility, and probably any other internal users, which I still need to search for. The public property names Hits and misses and the internal NextId do not change, so outside callers are unaffected. Behaviour does not change either. A simple test should check that all three properties start at 0 and that each one returns its own separate reference.